Several scripts use throwaway names for loop variables and parameters, such as `u` in foreach loops over GameObjects and `val` or `pc` elsewhere. This makes the code harder to read. Rename them to descriptive names, keeping behaviour exactly the same, so the scripts read clearly.

In ActivateTrigger, OnEnable loops over `objects` and deactivates each one. OnTriggerEnter loops over them again, activates each one, and then destroys the trigger's own GameObject. Both loops name the element `u`, which says nothing about what it is. The same `u` shows up in Boss's minion loop and in Game's two checkpoint loops over enemies. `val` is used for damage in the ApplyDamage methods and for knockback in Projectile and PlayerController.GetStunned, and Projectile also uses `pc`. I'm naming each after what it holds: `obj` here because the array is generic, `minion` and `enemy` where the collection says so, and `damage`, `knockBack` and `player` for the others.

This is a pure rename. The `objects` field, the SetActive calls and the Destroy call stay as they are. The renamed parameters of the public ApplyDamage and GetStunned methods are only used positionally where they are called, so those calls should not need changes, though I'll check for any named-argument calls. A test would only need to confirm that the trigger still hides the objects on enable and reveals them once on contact.